In the layer parameter dialog, Chinese layer names and remarks are garbled after the parameters are converted to a Lua table string and back. Controls placed in a tab or group box whose content is a StackPanel, WrapPanel or other non-Grid panel are never bound, so their values do not show and edits are lost. Both should work.

The serializer creates a fresh Lua state and runs script chunks through it to build the parameter string. Lua strings are byte strings, and the state uses NLua's default encoding, so non-ASCII text such as Chinese names and remarks probably gets mangled when it crosses the C#/Lua boundary. I will set lua.State.Encoding to UTF8 right after the state is created. The other Lua states in the project, in the parser, the user control, the config parser and the new layer list, need the same setting. Otherwise one side still mis-decodes the text.

In SetBinding, the TabControl and GroupBox branches cast the content to Grid. Any other panel yields null and is skipped. Since SetBinding already takes a Panel, I only need to cast to Panel and leave the recursion alone. A null result still returns early for content that is not a panel at all. A test should round-trip a remark containing Chinese through the table string unchanged, and should confirm that a control inside a StackPanel tab gets bound.